The PESDK serializer binding wrappers, including the trim operation, should compile reliably. Today the unqualified `Type` in the `ThresholdType` override can bind to the wrong type once another `Type` is in scope. The default constructor also probably needs an unsafe context. Both should build like the other generated bindings.

`PESDKFileTrimOperation` overrides `ThresholdType` as returning a bare `Type`. This depends on `using System` and on nothing else called `Type` being visible from `CyraVik.Android.Serializer._3._0._0` or its parent namespaces. The binding now holds many generated Java types, and one of them is probably named `Type`. In that case the name becomes ambiguous, or it resolves to a class that does not match the base member's `System.Type`, and the override breaks. I'll write `System.Type` in full. That is close to the `global::System.Type` form in the new wrappers and works as long as no nested `System` namespace is in scope. I'm not using `global::` here, because the sibling serializer wrappers get the same `System.Type` edit. A `System` namespace nested under `CyraVik` seems unlikely, but that is worth a quick check.

The parameterless constructor checks `Handle != IntPtr.Zero` and then creates the Java object. It probably uses the pointer-based JNI argument path that the new `Init` method uses, with `JniArgumentValue*` and `stackalloc`. That path needs an unsafe context, so I'll mark the constructor `unsafe`. The project also has to allow unsafe blocks, which I still need to confirm. The behaviour stays the same: if a handle is already attached, the constructor returns early. A build of the binding project is the main test. A runtime test should check that a new `PESDKFileTrimOperation()` gets a non-zero `Handle` and reports the expected `ThresholdType`.